Sending salary SMS messages fails in two ways. If no SMS section is marked for salary updates, the send action crashes instead of quietly doing nothing. When it does send, the month placeholder is not filled from the month the user picked on the form. Employees should get a correct month in their pay text, and an unconfigured setup should not error.

Right now SendSalarySms looks up the first SMSSection with ISendableOnPersonnelSalaryUpdate using Array.Find. If none matches, Find returns null, and reading section.AutoSend throws before anything happens. The summary comment even admits this. I'll guard the check so it needs a non-null section and AutoSend to both be true, and update the summary to say nothing is sent when no section is marked. I prefer that to throwing a clearer error or picking a default section, because having no salary SMS section configured is a valid setup, not a fault.

The second problem is %Month%. It is filled from reader["sMonth"], but that column probably isn't one the query returns reliably, if at all. Either way, the month the user means is the one already chosen on the form. I'll take it from the form control OgqR4iURrtv, whose name is unclear but which holds the selected month text. The other placeholders still come from the reader.

Tests should cover two cases. With no marked section, nothing is sent and nothing is thrown. With a marked, auto-send section, each message's month matches the form's selection.